The USB upgrade code drives its reply timer with bare -1 literals whenever it means "never fire" or "no repeat". This happens when the timer is created, when each wait is armed, when the timer is disarmed after a wait, and inside the timer callback. A reader has to know the System.Threading.Timer convention to tell a disarmed timer from a one-shot, and the comments repeat the magic number. I want those calls to read plainly as disarm or one-shot, in every place, with exactly the same timing behaviour as today.

The class keeps one System.Threading.Timer that acts as a watchdog for replies from the device. It is built with only a callback, then immediately parked with Change(-1, 1000). Each command is sent through WriteComm, and then the timer is armed as a one-shot. The start sequence waits 6000 ms, the end command waits 3000 ms, and each programming message waits 3000 ms. While a reply is incomplete, meaning ".\r\n" has not yet shown up in sbRisposta, the start sequence and the programming-message loop re-arm it with Change(10000, -1). After each wait loop the timer is parked again with Change(-1, 1000). The timer_OnTimer callback also parks it before setting iStato to StatoConnessione.Timeout.

Nothing is broken at runtime, because -1 is the documented sentinel for both arguments. The problem is that the same literal carries two meanings. As a due time it means "never fire", and as a period it means "don't repeat". That makes the difference between the "disarm" calls and the "one-shot" calls easy to misread. The constructor comment even spells the pattern out as Change(ms, -1), which says nothing about what -1 is doing.

Timeout.Infinite is the framework's named constant for exactly this sentinel, and its value is -1. So I'll use it for every -1 argument: the due time in the disarm calls and the period in the arming calls. I'll also update the constructor comment to match. Since the value is identical, behaviour cannot change. I considered adding a small helper or local constants such as "Disarm()" or "OneShot(ms)", but that adds names of my own when the BCL already has the right one, and it would touch more code than a readability fix warrants. I'm deliberately leaving the 1000 period in the disarm calls alone. While the due time is infinite the period is never used, and changing it is a separate question from naming the sentinel. The Italian comments stay as they are.

Timeout lives in System.Threading. The file already uses TimerCallback unqualified, although it spells out System.Threading.Timer in full, so the namespace is probably imported already. I should still confirm there is a using for it so Timeout resolves. One thing needs checking: the class has an iStato value named StatoConnessione.Timeout. That is qualified by its enum, so it should not collide with Timeout.Infinite, but if the class has any member called Timeout, the unqualified name would bind to it instead. I'll check that before building. I also need to catch every occurrence, including the disarm in the programming-message path and the one in the callback, so no bare -1 is left behind.

There is no new behaviour for a test to prove, so the main check is that everything compiles and the timeouts behave as before. If there is a harness around the connection states, it would be worth asserting four things. A missing reply drives iStato to Timeout after the initial wait. A reply lacking ".\r\n" keeps extending the wait where the code re-arms. Once the reply completes or the wait ends, the timer does not fire again. A complete reply ends in StandBy.